Users cannot add an Awesome Oscillator to a chart. It should be selectable like the other built-in indicators and open in its own panel with sensible default parameters (5 and 34, no shift, bar stream). That way traders get this common momentum study without writing a script.

The switch here builds the default constructor arguments for each IndicatorsList value. Bollinger passes period, deviation, slave and stream, and SAR passes step, max, slave and stream. There is no case for ilAwesomeOscillator, so there are no defaults when it is picked. The new ciAwesomeOscillator constructor takes axis, period1, period2, shift and stream after baseSeries and chart. The args array therefore has to match those last four in order and type: doubles 5d and 34d, an int shift of 0, and OhlcStreams.Bar. I use Bar rather than Close or Typical because the oscillator probably needs the whole bar, as SAR does, and not a single price stream.

The indicator type also has to be listed in the type registry that maps IndicatorsList to classes through the _IndicatorType field. Otherwise the new case never resolves to a class. A test should create the indicator from its default args. It should check that the instance gets a new panel, has the caption "AO(5, 34)" and reports a history count of 34.